The prospectus editor has a few small correctness and cleanup problems. The custom number format gives currency values a comma as the group separator, which clashes with the comma used for decimals, so amounts like 1.234,5 come out wrong or ambiguous. The header confirmation dialog is never released after it closes. The schema file stays held open after validation reads it. All three should be fixed.

The number format object sets NumberGroupSeparator to "." and both decimal separators to ",". CurrencyGroupSeparator, though, is also ",", the same as CurrencyDecimalSeparator. The comment above it says values format as 1.234,5, so the currency group separator should be "." to match the number format. Having identical group and decimal separators makes currency strings ambiguous when shown and probably when parsed back. A test should format and parse a currency amount with both thousands and decimals and check that it round-trips.

The other two items are about releasing resources. frmConfirmZaglavlje is opened with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. This matches how frmToolboxShow and the open-prospectus form are being handled elsewhere. In the schema validation, the XmlReader from XmlReader.Create(schemaPath) is never closed, so the file handle stays open. Wrapping the reader in a using block around XmlSchema.Read fixes that. The schema variable is declared outside the block, so the rest of the validation still works. I'd rather use using than an explicit Close, because using also closes the reader when Read throws.